Numeric-only entry fields currently do nothing: the behaviour attaches to an Entry but never listens for edits, so letters and symbols can be typed and the field never says whether it holds a usable value. Non-digits should be removed as the user types, and the field should count as valid only when it holds at least one digit.

Right now OnAttachedTo, OnDetachingFrom and OnTextChanged are all empty bodies. No handler is wired to the Entry, so the behaviour never sees any text and never sets IsValid. The sibling behaviours for phone, zip, email and max length are being filled in the same way. Each one subscribes to TextChanged when attached, unsubscribes when detaching, and calls the base methods, so I follow that shape here.

On each change I filter NewTextValue, treating null as empty, down to its char.IsDigit characters. IsValid is true only when the filtered text is non-empty. If the filtered text differs from what was typed, I write it back to the Entry. That assignment fires TextChanged again, but the second pass is already digits only, so it stops there. One thing to keep in mind: char.IsDigit also accepts non-ASCII decimal digits. A test should check that letters get stripped, that an empty or null value leaves the field invalid, and that a pure-digit string is left as it is.